Printing the same receipt twice from one print writer gives a wrong second print. Body labels land at the wrong vertical positions, and the error grows with each reprint. The labels' Top values are changed in place while a page is drawn and again when a page break shifts the remaining labels up, and nothing restores them. A label drawn on more than one page also picks up the shift again on each page. Every print, first or repeated, should place labels where the layout defines them, with each page's shift applied once and only to that page.

Today the print page handler changes shared ReceiptLabel objects. For each non-header label it adds shiftTopElement to Top in place before drawing. The page-break path also subtracts nextElementTop from the Top of every remaining non-header label from dataIndex on. OnPrintingBegin already resets dataIndex and _currentPage so a reprint starts at page one. It does not touch positions, so a second print reads whatever Tops the first print left behind. The existing comments already say both mutations stick, and that the per-page shift builds up when the same label is drawn on more than one page.

There are two separate effects and I want to treat them apart. The per-draw shift is only meant for the one draw call. I can save Top in a local before adding shiftTopElement and write it back after the switch that draws the label. The NeedAnotherPageException path needs the same restore, because that exception can come out of the drawing handlers before the normal restore runs. Then a label drawn on several pages gets the shift once per page and never carries it over. The page-break shift is different. Later pages rely on it staying in place, because it is how the remaining body labels move up to the top of the next page. So I won't undo it there. Instead I'll snapshot every label's Top in a Dictionary keyed by label in InitData, right after m_Data is sorted, and reapply it in OnPrintingBegin.

Another option is to stop mutating Top and pass an offset into each Handle*Label method. That is cleaner, but it touches every handler and changes how the page-break code tracks positions. Saving and restoring keeps this fix inside this class. The dictionary uses reference identity on ReceiptLabel unless that type overrides equality. That still needs a look, since duplicate keys would make ToDictionary throw. It also assumes m_Data does not change after InitData, so every label has a key.

If something other than NeedAnotherPageException is thrown while drawing, the local restore does not run. The next begin-print snapshot still puts positions back, so the damage stays within a single print. Header labels are never shifted, and the snapshot covers them too without harm. The comment on the page-break shift should now say that begin-print restores the labels.

Tests should check three things. A layout long enough to span two pages, printed twice, gives the same label positions both times. A label drawn on more than one page has the same Top after each draw as before it. After a print finishes and the next one begins, every label's Top equals its layout value.